The version converter reads timestamps from exported text using the machine's regional settings, while Real and Double use the invariant culture. The same export can fail or give wrong dates on another locale. Date parsing should be locale-independent, like the numeric types.

In this converter's value-parsing switch, the Timestamp case calls DateTime.Parse(value) with no culture, so it follows the current culture. Real and Double already pass NumberStyles.Float with CultureInfo.InvariantCulture. The comment even admits the mismatch. On a machine where day and month order or the separators differ, an exported date probably gets misread or rejected. The export side writes dates as invariant-culture text, so the parse side has to match. I'll pass CultureInfo.InvariantCulture to DateTime.Parse and rewrite the comment. The Integer case keeps int.Parse unchanged.

The same current-culture date parsing exists in the sibling Npgsql and Oracle converters, including the TryParse variants. Those need the same fix, or import stays locale-dependent elsewhere. A test should round-trip a timestamp under a non-invariant current culture, for example one that uses day-first dates. It should assert that the value written as invariant text parses back to the same DateTime.